When the Android host is started with --api, only the API addresses (BELBEVIA_API_ADDRESS and BELBEVIA_PROD_API_ADDRESS) are redirected. The web and stream addresses the app also uses still point somewhere else, so a run against a local or test backend is only partly pointed at it. Passing --api should send every address the app uses to that one server, and the usage text should say so.

Today, when api is given, the host sets BELBEVIA_API_ADDRESS and BELBEVIA_PROD_API_ADDRESS to exactly the string the user passed, and nothing else. The app also reads web and stream addresses, probably BELBEVIA_WEB_ADDRESS, BELBEVIA_PROD_WEB_ADDRESS and BELBEVIA_STREAM_ADDRESS, and those stay at whatever they were before. So any page that loads web content or opens the stream talks to a different server than the one under test. I could add separate flags for each address, but the test backend serves all three from one base: web under "web/" and the stream under "stream". Deriving them from --api keeps the command line to a single flag.

The derivation depends on the base ending in exactly one slash. Users may type the URL with or without one, or with several. So I trim trailing slashes and add one before setting anything, and append "web/" and "stream" to that. This also changes the value the two API variables get, which is probably harmless because they get the same normalized base. The usage text needs to list all five variables. A test should check that a base with no trailing slash and one with several trailing slashes both produce the same five values, with no doubled slash. Separately, the comments test now waits for the user's profile image as well as the comments before saving, because a save needs the profile.